When the current row in the service profit grid has a status of 0 but already has used items, the change handler still goes on to check SDoc Logos usage, and can reload the row as if it were a different kind of record. Each status should be judged only by its own usage check, so that rows already in use are not reloaded for editing by mistake.

Right now c_Change joins the status test and the usage test into one condition for each branch. For FC_st equal to 0, the first branch reloads only if CashUseExistUsedItems returns 0. If that call returns anything else, the whole condition is false and control falls into the next else-if. The status-1 branch fails too, so the final else runs CashUseExistSDocLogos and may call LoadData. The same thing happens for status 1 when CashUseExistServiceActivites reports use. The SDoc Logos check should only apply to rows whose status is neither 0 nor 1, but it is running for them as well.

I will split each branch so the outer if / else-if picks a branch by FC_st alone. The usage call then sits inside as a nested if that decides whether to call LoadData. A row with a known status then never reaches another branch's check. Reordering the conditions would not fix this, because the usage test would still decide which branch runs. Tests should cover four cases. A status-0 row with used items must not reload, and the same goes for a status-1 row with service activities. A status-0 or status-1 row with no usage must still reload. Any other status must still depend on the SDoc Logos check.